When a custom period is disabled, extracting its range still fails if the period string is empty, even though the string is not needed. The open bounds of an unbounded range also turn into odd Unix timestamps. A disabled period should mean "everything", with a filter that covers the full range.

Right now `ExtractPeriodAsRange` checks `stringTime` for null or empty before it looks at `enabled`. A caller with a disabled period and no JSON string therefore gets an `ArgumentNullException`, even though the method would just return `DateTime.MinValue` to `DateTime.MaxValue`. I'll move the `enabled` check first. A disabled period then returns the unbounded range no matter what the string holds. An enabled one still throws on a missing string before `CustomPeriodHelper.BuildFromJSON` runs.

The other half is the conversion to a `uint` bound. When `range.Begin` is `DateTime.MinValue` or `range.End` is `DateTime.MaxValue`, the code casts `ToUnixTime` in seconds to `uint`. Those dates lie far outside the uint range, so the cast gives a wrapped number that doesn't mean "open". It can easily leave the filter's lower bound above its upper bound. Returning `uint.MinValue` and `uint.MaxValue` for those sentinel cases makes the filter cover everything. Clamping inside `ToUnixTime` would affect other callers, so I'll keep the fix here. Tests should check that a disabled period with an empty string returns the full range, that an enabled one with an empty string still throws, and that the open bounds map to 0 and `uint.MaxValue`.